The decompose button on the equipment screen does nothing: its handler is empty, so pressing it never reaches the server and no equipment is broken down. Pressing it should ask the server to decompose equipment, the way the other equipment actions already do.

In the UI, HandleEquipDecompose is bound to the decompose button message, but its body is empty, and its comment even says pressing the button sends no request. The item sender builds requests for the neighbouring equipment actions, such as SendGemInlayRequset. None of them covers decomposing. The protocol already has PBEquipDecomposeMessage and the EQUIP_DECOMPOSE action. What is missing is a sender and a call to it.

I'll add a sender modeled on its neighbours. It builds the common message through HttpMessageBuilder, wraps it in a PBBaseMessage with action EQUIP_DECOMPOSE and the equipDecompose field, passes it to HttpMgr.Instance.Request, and logs it. The message names nothing, so the sender takes no arguments. I'll keep the existing "Requset" spelling so it matches the rest of the file. The handler then calls the sender, and I'll update its comment to match. A test should press the decompose button and check that an EQUIP_DECOMPOSE request goes out. It should also check whatever the server's reply changes on the client, and that part still needs a look at the response handling.